The data code in the Seltalio.data namespace uses a generic local called `obj` in several places: the loaded tutorial spawn point asset, parsed spreadsheet cells, and the entered game state. This makes each spot harder to read. Each variable should instead be named for what it holds, with no change in behaviour.

Here, after `LoadProfile("saved_game")`, the code calls `Resources.Load("Data/TutorialSpawnPointData")` and stores the result in `obj`. If that is not null, it casts it to `TutorialSpawnPointData` and copies `tutorialSpawnPoints` from it. The name says nothing about what was loaded. The same vague name turns up as the parsed cell value in `IntCell`, `FloatCell` and `BoolCell`, and as the `GameState` parameter of `OnEnterGameState`. I'm renaming them together to `spawnPointAsset`, `cellValue` and `gameState` so the naming stays consistent.

I thought about using the generic `Resources.Load<TutorialSpawnPointData>` to drop the cast, since the `uiModel` line just below uses `Resources.Load<GameObject>`. I'm leaving that alone because it is a change in typing, not a rename, and I want this to be a pure rename. The null check, the cast and the control flow all stay exactly as they are. The variables are local, so no other code depends on their names. No new test is needed. The existing tests should still pass, and the tutorial spawn points should still load.